When several active, enabled components of the same class are in the scene, the host command that invokes a method by "Class.Method" always reaches the first one it finds. Users need a way to target a specific instance, such as "Class#2.Method", so that the others become reachable.

Right now the command splits the target at the dot into className and methodName. It then walks SceneObjects(true) and stops at the first component whose short or full type name matches and that is either not a Behaviour or is enabled. Nothing else can be selected, so a second or third instance of that class can never be called. My plan is to allow an optional "#N" suffix on the class name, meaning the N-th matching component. I'll use LastIndexOf('#') so only the final suffix is read.

Parsing only counts when the '#' is not at position 0, the tail parses as an int, and that int is above zero. In any other case nth falls back to 1 and the class name stays as written, so existing targets behave as before. Replacing the loop with a SelectMany/Where/Skip(nth - 1)/FirstOrDefault chain keeps the same match rules and scan order while making the index easy to apply. One thing to check is that the dot split still happens before this, so a '#' inside the class part is never mistaken for the method separator. If N is larger than the number of matches, the result is null and the existing "no active, enabled" error is raised. That message shows the stripped class name, not the index. Tests should cover a plain name (first match), "#2" picking the second instance, an out-of-range N throwing, and "#0" or a non-numeric suffix.